The Active Directory import form is out of step with the API it calls. Two things have changed: the directory search method for distinguished-name lookups has been renamed, and the entity cache now looks entries up by key rather than by entity. The form needs updating so it builds again, while keeping one shared instance per directory entity.

Today the form passes the entity object itself to Core.DirectoryServiceEntityCache.ContainsEntity and GetEntity. The entity cache's lookups now take a source ID and an object identifier instead, so I pass entity.Source.ID and entity.ObjectIdentifier.Value. Swapping in the cached instance when one exists stays as it is, as does adding a new entity through AddOrUpdate. I use the same pair of values for both the contains check and the get, so the two agree on what "the same entity" means. One thing to look at is whether ObjectIdentifier can be empty for some results, because .Value would then throw.

The distinguished-name branch calls FindDistinguishedNames on _directorySearch. The lookup is now named FindByDistinguishedNames, so this branch moves to the new name and the FindItems branch is unchanged. A test should check two things: that importing an entity already in the cache returns the cached object, and that a distinguished-name search still returns the dictionary it did before.